The Revit room-linking view model no longer builds against the current shared libraries. Room, RoomLevel, AbstractRoom and IExternalItem now resolve ambiguously between several imported namespaces. The short DI name no longer reaches the container. ErrorHandling.ThrowException is gone, and its throw-on-error member has a different name. Every call site in this file that builds a throwing SqlExecuter breaks. The other Revit add-in files have the same problems. The goal is a clean build with exactly the same runtime behaviour: the same domain types, the same container and the same throw-on-error SQL execution.

This view model builds SqlExecuter with ErrorHandling.ThrowException in several places: in the constructor's base call, when creating the DbItemBuilderFactory for attribute configuration, in the spatial-element sync path that gets a TDbItem mapper, and when building the RoomTemplate builder. That member no longer exists. The throw-on-error option is now called ErrorHandling.Throw. I rename each use and keep the executer's semantics, so SQL failures still surface as exceptions. I don't switch any call to a non-throwing mode.

The second failure is name resolution. The file imports Torvoza.Galtenix.Classes along with a long list of integration and frontend namespaces. Room, RoomLevel and AbstractRoom probably now exist in more than one of those, and IExternalItem does too. The code means the Domain types and Integration.Concepts.Model.IExternalItem. Fully qualifying every use would touch many lines, including generic arguments such as IColumnBuilder<Room>. Reordering or dropping imports is risky because other types depend on them. File-level aliases pin each name in one place and leave the bodies unchanged. The sibling files get the same treatment, each aliasing only the names it uses, such as Article, Occurrence, IUser, IProject and DbFilter. One file also needs an alias for Action.

The code reaches the container through a short DI prefix. I alias DI to Frontend.Infrastructure.DI so that those references keep pointing at that namespace. I also bring GaltenixRevitPlugin in with using static, probably because members of it are referenced unqualified here. I still need to check which ones, so the import doesn't hide something with the same name. One module also drops its IOccurrenceSettingsProvider binding. That binding is probably supplied elsewhere now, and I need to confirm that before relying on it.

There is no new logic to test, so the build is the main check. A useful test pins down two things. First, the executer these paths construct still throws on a failing statement. Second, the room column builders and mappers still resolve for Domain.Room and RoomTemplate, which guards against an alias silently binding to the wrong type.